The DALVAVO system definitions still point at the old MaTaP module. The interface-import meta class, and the others beside it, take their uid from MATAP-named GuidUtility entries and register under MaTaPPlugin's module id. DALVAVO types should be identified by, and attributed to, the DALVAVO plugin. Otherwise they appear under the wrong module and are tied to MaTaP.

The interface-import meta class sets its public static UID from GuidUtility.INTERFACE_ADMIN_MATAP_IMPORT. Its constructor passes that field to InitUidAndEnvironment and calls SetModuleId(MaTaPPlugin.ID). It imports CYVIVEX.Interface.Module.MRO, probably only to reach MaTaPPlugin. So every instance is registered under a MaTaP identity, although the namespace is CYVIVEX.DALVAVO.SystemDefinitions. I point UID at the DALVAVO counterpart, INTERFACE_ADMIN_DALVAVO_IMPORT, and the module id at DalvaVoPlugin.ID. Then I drop the MRO using, which is no longer needed.

I keep UID as a static field rather than making it a constant, because the comments say other code can read it and any reassignment applies to later instances. Only its initial value changes. The same rename has to go through the sibling classes: the execution, dispatching, proxy, engineering project/object and offline-query meta classes, including their MaTaPMetaProperties references. GuidUtility also needs the new DALVAVO entries, which I still need to check. NAME, NAMESPACE and DESCRIPTION strings stay untouched in this class. A test should assert that a new instance reports the DALVAVO import uid and DalvaVoPlugin.ID as its module.